In the zone refresh loop, the two refresh results are held in variables called result1 and result2. The names say nothing about what each result is. Give them names that make clear which one is the attributes refresh and which is the zone state refresh, so the loop reads easily and the debug log is easy to check.

Inside the try block of the partition zone loop, I first call device.Attributes.Refresh with the installer credentials and keep the result in result1. I then call device.Refresh and keep its IRequestResult in result2, and the debug log prints result2.ResultDescription. The comment explains the ordering, but the numbered names hide what each value holds. A reader has to trace the calls to see that the log reports the zone state refresh and not the attributes one. I plan to rename result1 to attributesResult and result2 to zoneResult, and to update the one use of result2 in the LogDebug call.

Behaviour does not change. The call order, the credentials, the log message text and the InteractiveSdkException handling all stay as they are. The attributes result is still never read after it is assigned. I am keeping the variable rather than dropping it, because it documents the call's outcome and could be logged later. Both names are local to this block, so nothing else in the file needs editing. No new test is needed. Existing tests of the refresh path only need to keep passing, with the same log output as before.